The oven automation code is harder to read than it should be. Several calls wrap the player in an explicit cast to `Character` before calling `Message`, `GetSkillFactor` or `RaiseSkill`. The list of chests that supply oven inputs is called `raw`, which says nothing about what it holds. The local player's ID is stored in a snake_case `player_id` beside camelCase names. I'd like this tidied so the intent is clear at a glance and the naming matches the rest of the code, with no change at all to how ovens fill, empty, grant skill or report fuel.

In the fuel path, the code ends by sending a centre-screen message to `user`, cast to `Character`, with the fuel name, the count and how many came from chests. In `Run`, the bonus-yield roll casts `player` to `Character` to call `GetSkillFactor`. Emptying a slot casts `player` to `Character` to call `RaiseSkill` with 0.6. Filling a slot casts `Player.m_localPlayer` to `Character` to call `RaiseSkill` with 0.4. The input-chest list is a lazily built `List<Container>?` named `raw`, filled with `??=` from `UsableChests(oven, _inputRange.Value)` on the first empty slot and then passed to `StoreRules.TakeOne`. In `UsableChests`, the profile's player ID sits in `player_id` and is compared with `piece.GetCreator()` for private chests.

There is no bug to fix. The casts are noise: each receiver is probably a `Player` or another subclass of `Character`, so the methods can be called on it directly. `raw` reads like unprocessed data, when it is really the chest list for the input range, kept apart from `chests` and `fuelChests`. Renaming it to `inputChests` lines it up with `fuelChests`, which is declared right beside it. `player_id` becomes `playerId` to match the camelCase used for other locals such as `ownBounds`.

Before dropping the casts, I want to confirm they can't change which method runs. An upcast to a base class and then a call to a virtual method still reaches the override, so the casts are redundant if `Message`, `GetSkillFactor` and `RaiseSkill` are virtual on `Character` and overridden, or simply inherited, in `Player`. If `Player` or the declared type of `user` hides one of them with `new`, removing the cast would switch the call to the derived version. That would change behaviour, so I need to check those declarations. I also need to confirm that `user` is declared as something deriving from `Character`, otherwise the bare call won't compile. I'll keep the casts out rather than switch to a helper or an extension method, because a direct call is the plainest form.

For the rename, every use of `raw` has to move together: the declaration, the `??=` initialisation and the `TakeOne` argument. The lazy behaviour has to stay exactly the same, so the list is still built at most once per `Run` and only when an empty slot is reached. Keeping the comment about building it once stays accurate under the new name. The `player_id` change touches only its declaration and the private-chest comparison.

Related files get the same treatment, with single-letter or misleading locals given descriptive names: `w` becomes `windmillConfig`, `shared` becomes `itemData`, `product` becomes `elapsed`, `item` becomes `entry`, and a temporary `noRoof` is folded into its `if`. None of those touch this file's logic, so I only need them to compile alongside it.

Tests should pin down that nothing observable moves. The fuel message text, including the "from chests" suffix, must come out the same. The bonus-yield chance should still be the skill factor times `m_craftBonusChance`, and skill raises should still be 0.6 when emptying and 0.4 when filling, gated on `_xp.Value` and a non-`None` skill. Input chests should still come from `_inputRange`, not `_range`. Private chests should still count only when the local player built them.